In MyCameraController, the raycast toward the top edge of the screen stores its result in a variable called hit2. The name says nothing about which ray it is. It should be named for what it measures, so the code that sets TopDistanceOfCameCenter is easy to read and maintain.

Near the end of the method, after bottomBlock is positioned, the controller casts a ray from mainCam through the screen point at half pixelWidth and full pixelHeight. That is the top-centre of the view. If the ray hits something, TopDistanceOfCameCenter is set to the hit point's y plus 6.5. The RaycastHit is named hit2, which suggests a sequence rather than a purpose. A reader has to work out from the ScreenPointToRay arguments that this is the top probe. I want to rename it hitTop. The rename is purely local, so the condition, the screen point and the 6.5 offset all stay exactly as they are.

This is a naming clean-up in the same spirit as renaming JAVA_WECHAT_SDK_CLASS to JAVA_SDK_CLASS in ZeusSDK. Since hit2 is a local, no other file refers to it. I am leaving the field name TopDistanceOfCameCenter alone for now. It may be serialized or used elsewhere, and that needs a look before it is renamed. Behaviour does not change, so the test is simply that the file still compiles and the top distance updates as it did before.